Customer passwords are saved in the database exactly as typed, and sign-in works by comparing the typed password with that stored text. We want the database to hold only a salted, one-way form of each password, so the actual password can no longer be read back from a row. Sign-in must still behave as it does now, including ignoring leading and trailing spaces. Registration must also always close its connection, even when the insert fails.

Today the registration method binds @customerName and @password straight from its arguments and runs the insert. The sign-in check loads the row for the name, trims both the typed and the stored password, and compares them with string.Compare. Also, if ExecuteNonQuery throws during registration, the connection is never closed. I will wrap the insert in try/finally so Close always runs.

I plan to use PBKDF2 through Rfc2898DeriveBytes with 10000 iterations and a 20-byte output. Each registration gets a fresh 16-byte salt from RNGCryptoServiceProvider. I will store the salt and then the hash together as one Base64 string, so no schema change is needed for a separate salt column. Sign-in then decodes the stored value, takes the first 16 bytes as the salt, rehashes the typed password with it, and compares the Base64 strings. I prefer one small static helper used by both paths over separate code in each. I will trim the password inside the helper so the current whitespace behaviour stays the same.

The stored value becomes a 48-character Base64 string, so the Password column's width still needs checking. Rows that hold plain passwords will not decode as Base64, or will decode to the wrong bytes, so those users probably need a migration or reset. A null password at sign-in still throws on Trim, the same as before. Tests should cover these cases. Register and then sign in with the same password, and with added surrounding spaces. A wrong password must fail. Two registrations with the same password must store different strings.